The server-call tests stop at login. Nothing checks that a freshly registered player can go on to start a solo battle, so a break in that step of the flow goes unnoticed. Extend the registration/login test so it also starts a solo battle after logging in. It should confirm that the call succeeds and that a battle token comes back.

Today the test that registers a player checks only login. It waits for LoginOkEvent and then asserts that _player has an id_user, an elo of 1200 and 1000 gold. It never exercises a battle call, so the path a new player actually takes after login is not covered. I want to extend that same test rather than write a separate one, because starting a solo battle depends on the logged-in state the test already sets up. I'll rename it to something like RegisteredPlayerLogsInAndStartsASoloBattle so the name says what it now covers.

The new step creates a CallBattleStartSolo through _callFactory, sets Elo to 1200 to match the player, and sends it with the existing Send helper. The test should assert that Send returns true and that lastBattleToken is neither null nor empty. Those two facts are what prove the server accepted the start. The battle call probably resolves an IGameDynamicModel with id "localplayer", and the container doesn't bind one yet. So I'll bind a CustomGameDynamicModel instance from Zaltanix.Test.TestSales under that id, next to the UserModel binding, and add the using for it. Whether the call needs anything else from the container still needs a look.